The client-domain listing only returns top-level domains owned by the signed-in user. Callers such as admin tooling or tests acting on behalf of another account cannot list that owner's top-level domains. They should be able to name an owner, and the current behaviour should stay the default.

Right now GetClientDomainsAsync filters Domains on OwnerId equal to _currentUser.UserId and excludes subdomains, then orders by name. The owner is fixed to whoever is signed in. Any caller that already knows which account it is working for, such as an admin looking at a client, has no way to reuse this query. I could write a second method, but the filter and ordering would then live in two places.

So I am adding an optional nullable ownerId parameter. When it is null it falls back to _currentUser.UserId, which keeps existing callers unchanged. The interface declaration and its summary in IDomainUserService need the same signature, and the old "domain-only identity" wording should be corrected. Whether callers need to check that the signed-in user may view another owner's domains is something I still need to look at where they call it. A test should confirm two things: that the default call returns only the current user's top-level domains, by name, and that passing another owner's id returns that owner's top-level domains without any subdomains.